When the web API answers with an error status and a body that is not the expected JSON, such as an HTML error page, the client does not report the status. A 404 on a paged `Get` is not raised at all; the client goes on to parse the body. A 400 on a `Post` probably fails while parsing the body. Callers should get an exception that reflects the HTTP status, whatever the body holds.

Today the `PageModel` branch of `Get` and the two paged fetch paths read the body and call `CheckForTeltaLorInternalServerException`. They then hand the content straight to `CSJsonConvert.Deserialize`. The existing comment admits that non-500 error statuses are never raised, so a 404 HTML page reaches the deserializer. I will call `EnsureSuccessStatusCode` right after the 500 check in all three places. Checking the status before reading the content would be simpler, but the 500 check needs the body, so it must keep running first.

The `Post` path with a 400 should raise a `ModelStateException` whose message is the status text "Bad Request", even when the body is not model-state JSON. That handling still needs a look, since it probably tries to parse the body today.

The test runs a local `HttpListener` that serves 400 and then 404, both with an HTML body. It pins down the exception type for each call, the "Bad Request" message on the first, and that the second message contains "404".